Nothing checks that the work plan view shows the active work plan's tasks with each row's cells reachable by their column titles, such as "Task Name" and "Percent Complete". Code that looks cells up by column name could silently break, so this behaviour needs a test.

The nearby tests create an active work plan through `ProcessManager.AddNewActiveWorkplan` on the shared model, then check what is produced, for example the task exporter writing a line per active task. No test yet covers the `WorkPlanView` side. I want one that initialises the view against `model.Project.ModelManager.ActiveWorkPlan` with a fresh `ProjectNavigator` and then inspects the single `TaskListView` among its controls. Any code that reads a cell by key, as in `SubItems["Task Name"]`, depends on each sub-item's name matching its column. If a sub-item is unnamed, the keyed lookup probably returns null rather than the wrong cell, so the failure would show up only at runtime.

I will read the items as `TaskListViewItem` and assert the task names in order. The fixture probably supplies "Survey" then "Report", so the test also fixes the row order. I will add one check on "Percent Complete" for the first task, expecting "0" for a fresh plan, to confirm that cells beyond the first column are keyed too. Whether the view already names its cells still needs a look. If it does not, this test will fail until it does.